The event-handling class in the MES server is hard to read and review. It has misspelled local names such as `webEqquestType`, `woekFlag` and `TJ_Filaure`, and flags named `PartLoad1`/`PartLoad2` that actually hold the "MES read requested" state. A region is labelled only `xxxx`. Locals are declared and never used, and `.ToString()` is called on values that are already strings. Please tidy this up so names say what they hold and the dead noise is gone. Runtime behaviour toward the PLC, the web handlers and the logs must not change.

The handlers work today, but reading them is harder than it should be. In the command dispatcher, the request type for web events sits in a local called `webEqquestType`. It is joined with the form body using '|' and handed to `fun_WebSubmit`. `EngineTypeGetOver_PLC_Work` keeps the result of `MesServer_Judge_IsCanWork` in `woekFlag`. The glue-timing checks store their return value in `TJ_Filaure`. In `fun_WebSubmit`, the `selectOkGo` and `selectNGGo` cases call `Read_MesRead` into `PartLoad1`/`PartLoad2`. Those names come from the unrelated part-load signal, yet the value is whether the PLC is currently asking to save. That value alone decides whether `MesRead` is re-run inline. A reader who trusts those names will misread the flow.

My plan is a pure rename plus noise removal. I will not restructure anything. `webEqquestType` becomes `webRequestType`, `woekFlag` becomes `workFlag` and `TJ_Filaure` becomes `TJ_Failure`. The two go flags get names that say they hold the MES-read state. In `WorkStart`, the catch variable `final` becomes the usual `ex`. The `#region xxxx` label gets a name that says it holds the engine-type-handoff handlers. I considered folding the two nearly identical OK/NG cases into a helper, or dropping the unused `TJ_Failure` results entirely. Both are reasonable follow-ups, but they go beyond a readability pass and make review harder. So the calls and the discarded results stay exactly where they are.

Next come the redundant conversions. `cmdElements` is a `List<string>`, `ss` comes from `Split`, and `ex.Message` is a string, so `.ToString()` on them adds nothing. There is one edge case. With `.ToString()`, a null element in `cmdElements` throws immediately. Without it, the null flows on into `opname` and `value`. `GetCmdStringList` probably never yields null entries, but I want to glance at it before relying on that. `Split` never returns null elements, so `ss[0]`/`ss[1]` are clearly fine. The index accesses keep the current behaviour: fewer than four fields still throws and is still uncaught, as the existing comment says.

In `MesRead`, the `MesRead` call casts `e` to `CustomeEvetnArgs` a second time when it passes the tag ID. I will use the already-cast `eventArgs` instead. I need to confirm that `eventArgs` in that method is the cast of the same `e` and is not reassigned before that point. In the barcode handler, `str` and `OrderForm` are declared and apparently never used. I will remove them, and the compiler will tell me at once if anything in that method still refers to either name.

The risk is all at compile time. Every use of each renamed local has to change with it. That matters most for `workFlag`, which is both an `out` argument and the guard for the fix-allow/finish logic. It also matters for the two go flags, which feed both `ref` in `Read_MesRead` and the `if` before `this.MesRead(eventArgs)`. None of the string literals sent to `SendInfomation`, `LogRecording_OP` or the PLC writers should change. The log category names "Barcode", "EngineTypeGetOver_PLC", "MesRead", "WebSubmit" and "WorkStart" stay as they are.

Tests should pin down that nothing observable moves. A web event should still reach `fun_WebSubmit` as `type|value`. `selectOkGo` and `selectNGGo` should set the same go/false-go flags and call `MesRead` only when `Read_MesRead` reports true. `EngineTypeGetOver_PLC_Work` should still gate on the work flag and the pallet-compare value "1". Exceptions in each handler should still log `ex.Message` under the same category.